The parsing method is named as though it were asynchronous, but it runs synchronously to completion, and callers such as LoadCompareFile depend on that. The misleading name invites someone to await it or treat it as fire-and-forget. Give it a name that matches its synchronous behaviour.

The method that resets nTempGPGGA and nTempPLCS and parses the loaded data is called ParserAsync. Its own doc comment says it runs synchronously to completion, and that callers like LoadCompareFile rely on this to read the parsed results afterwards. Two call sites in this file invoke it right after clearing plcs, gpgga and binary. One of them then calls GatherTimeline and switches on nSrcIndex, which only works if parsing has already finished. The Async suffix goes against the .NET convention that such methods return a Task, so a reader might wrongly expect to await it.

I am renaming it to Parser, not making it truly asynchronous. Going async would break the ordering the callers depend on. Both call sites in this file get updated. The method is public, so other code in the project may still call it by the old name, and I still need to check. The behaviour stays the same, so the existing parsing results should hold and no new test is needed.